The GUI tests for the main window, history and graph screens, connection editor and item editor create and drive WinForms forms directly on whatever thread the test runner hands them. That is not a proper UI thread. It makes the suite fragile: forms, message pumping and the intercepted message boxes can misbehave or interfere with each other depending on the runner and the platform (Mono included). Every form-based test should run its whole body, from setup through assertions and disposal, on a dedicated UI thread. Failures there should still surface as ordinary test failures. Unlabelled boolean checks should also say which check failed.

Right now each form test, such as Monitoring_ChangeIsShownAndWrittenToHistory_FailingItemIsSwitchedOff, Grid_CheckBoxSwitchesMonitoring_NameButtonRunsAtOnce, FirstStart_WithoutEnvFile_OpensWithDefaults and ExitAfterFailedLoad_DoesNotSave, builds its data directory and constructs frmMain inside a TestUtil.Answer callback. It pumps messages with TestUtil.Pump and then asserts against grid rows and files, all on the xUnit worker thread. The same pattern appears in the history/graph, connection and item test classes. xUnit workers are probably not STA threads and have no long-lived message loop of their own. WinForms controls, DataGridView editing and modal message boxes all expect an STA thread that owns the handles. Tests in different classes may also run in parallel on different workers while sharing process-wide state such as the data directory and the message-box answering hook.

My plan is a single helper, TestUtil.Ui, that takes the whole test body as a delegate and runs it on a UI thread. Each test then wraps its entire existing body in it unchanged. Every test is already a self-contained sequence, so I don't want to touch its logic, only where it runs. An alternative would be to marshal individual calls (constructing the form, clicking cells) onto a UI thread. That would scatter Invoke calls through every test. It would also leave the post-Answer assertions, which read DataGridView cells, DefaultCellStyle.BackColor and f.IsDisposed, touching controls from a foreign thread. Wrapping everything avoids that: creation, pumping, assertions and Dispose all happen on the thread that owns the handles.

The details that matter: the setup moves inside the wrapper too. That covers MkData, NewDataDir and writing the broken connection XML in ExitAfterFailedLoad_DoesNotSave. Locals such as idOk, idErr, dir and f become lambda locals, which is fine because nothing outside uses them. The try/finally that disposes the form must stay inside the wrapper so disposal happens on the owning thread even when an assertion throws. ExitAfterFailedLoad_DoesNotSave has no finally because the form closes itself; its assertions on f.IsDisposed and the file contents simply move inside as well.

The helper itself has to carry any exception thrown on the UI thread, including xUnit assertion exceptions, back to the calling thread and rethrow it there. Otherwise a failing assertion would kill the UI thread or vanish, and the test would pass or hang. It should also wait for completion rather than fire and forget. Probably it should preserve the original exception type so xUnit reports the real message.

While I am in these tests I will add messages to the bare Assert.True calls in FirstStart_WithoutEnvFile_OpensWithDefaults. The check on f.Visible gets "Visible" and the mnuSBar Checked check gets "mnuSBar". A plain "expected True" failure from a UI test is hard to trace, and those two booleans are the ones most likely to differ between platforms. The Mono-specific f.Handle.ToString() workaround stays as is.

The other test classes need the same wrapping: HistTests, the frmConn tests and the frmItem tests. Any other form test not yet converted should probably get a look too. To verify, the suite should still pass with the same assertions. A deliberately failing assertion inside a wrapped body should show up as a normal test failure with its message rather than a hang. Running the suite with parallel collections enabled should give stable results.